In TimeManager, some local variables have generic names such as `flag`, `ratio2` and `speedToApply2`, which hide what they are for. This makes the fade-out loop and the check that decides whether to reset the time scale harder to read and maintain. Rename them to say their purpose, with no change in behaviour.

Two spots in TimeManager carry names that say nothing. In the fade-out loop, `ratio2` is the elapsed fraction `time / fadeOutTime`. `speedToApply2` is the result of lerping from `initialRatio` toward 1 by that fraction, and it is passed to `SetTimeScale`. The trailing "2" is unclear. It probably separates them from similar locals earlier in the coroutine, which makes them easy to mix up. I'll name them `fadeOutRatio` and `fadeOutSpeed`. In the update-side check, which runs when the game is not paused, not in a cinematic, and `Time.timeScale` is not 1, `flag` starts true. It is cleared if any spawned player has the "Attack" state active or if `levelDesignTimeRatio` is not 1, and it gates `ResetTimeScale`. `shouldResetTimeScale` says exactly that.

This is a rename only. The lerp bounds, loop condition, unscaled delta time, realtime wait and the clearing conditions stay the same. All of these are locals, so nothing outside the method is touched. I could restructure the check, for example breaking out of the loop early, but that goes beyond a naming cleanup, so I'll leave the logic alone. No new test is needed beyond existing time-scale behaviour still passing.